Each export of the Form 104 corrections report to Excel leaves its printing objects alive after the file is written. Repeated exports in one session keep piling up resources. The export should clean up after itself once the .xlsx file exists, and the user prompt and output path should stay as they are.

The export routine builds a `printingSystem` and a `link`, writes the workbook to `stCarpetaDestino` with `ExportToXlsx`, resets the cursor, and then asks whether to open the file. Neither object is disposed. Both probably hold document pages and other disposable state, so each export leaks until the GC finalizes them, and a user re-exporting periods in the same session keeps accumulating them. The file path is deterministic per period, so the same path gets rewritten over and over, and I want nothing lingering around that either.

I'm disposing `link` first and then `printingSystem`, right after the export call and before the message box. The link depends on the printing system, so that order is the natural one, and the dialog and file opening need only the path string. A `using` block or try/finally would also cover the case where `ExportToXlsx` throws. I'm keeping to explicit calls to match the surrounding style, but that exception path still leaks and deserves a later look. A test should check that exporting the same period twice succeeds and that the file still opens afterward.